A board can reach a state where no swap of two movable neighbouring pieces makes a run, and play just stalls with nothing to do. That case should be detected so the level ends through the special end-of-game window instead of hanging. Separately, the start boosters chosen before a level (extra colour bomb, extra bomb) should actually put their special piece on a random movable plain piece when the level begins.

GameArea can find runs on the current board and eat them, but it has no way to ask whether any legal move is left, and nothing can turn an ordinary piece into a special one at level start. I need a check that tries every swap of a piece with its right and lower neighbour. Each pair is skipped if it runs off the grid, holds an empty cell, or has a piece whose SelectAble() is false. The pair is swapped in place, FindRuns is asked whether anything forms, and the pair is swapped back. Reusing SwapBlocks and FindRuns keeps this exactly in line with the real matching rules rather than re-deriving pattern shapes by hand. Checking only the right and down neighbours covers every adjacent pair once. GameLogic can then call this while the game runs and, when it finds no move, set CanNotRestore and open the special window.

For the booster, I collect every non-null piece that is Normal and selectable, pick one with m_random, set its special, and refresh its sprite. If no such piece exists, the random pick fails, which probably does not happen on a freshly built board. The test should pin down one case: a grid coloured so that no swap forms a run ends in the special window with CanNotRestore.